A storyboard sequence does not move from step to step on its own. When a step's animation finishes, the caller's action is handed the step's own argument directly, so the next step and the sequence's final action only happen if the caller drives the sequence itself. Callers such as the die blink also can't leave out a step action without a crash. Each finished step should advance the sequence, and a step without an action should be allowed.

Right now AddStoryboardSequence stores aCallerAction in mEndOfItemActions and also gives that same action to the StoryBoardManagerItem as its ending action. When a step finishes, the item probably calls the caller's action with the item's aEndingArg. Nothing in that path reaches EndingAction, which is the method that stops the current step, runs its stored action, increments mCurrentIdx and starts the next step or the final action. So the sequence only advances if every caller remembers to call EndingAction. A null action also fails, because EndingAction invokes mEndOfItemActions[mCurrentIdx] without a null check.

I'll keep the action in mEndOfItemActions, index-aligned with mTheList, and give the item a small lambda that ignores its argument and calls EndingAction. That way the sequence owns its progression and each caller action still runs once per step. I'm not wrapping the caller's action inside the lambda, because that would run it twice. In EndingAction I'll switch to a null-conditional invoke, so that steps with no action just advance. One consequence: step actions now receive the shared EndingArg and not the per-item arg, which the comment in EndingAction already says. The item's delegate property can't be written to XML, so it needs XmlIgnore there. A test should run a three-step sequence where one step has a null action, and check three things: each non-null action fires once, the final action fires after the third step, and any later call returns early.